When a player starts an online PvP search and cancels it quickly, the server may answer the room request only after the cancel. The game then ends up inside a room nobody is searching for. The menu says the search is over, but the client still sits in a room. Worse, a new search started right after can collide with that stale room, and a second player may never be matched. A cancelled search should leave no room behind, and a fresh search should still meet another player.

Today the matchmaking code calls PhotonNetwork.JoinRandomRoom and, while _isWaitingForPlayers is true, handles OnPhotonRandomJoinFailed by going on to ask for its own room. Cancelling clears the waiting state, but nothing stops a late create or join answer from the server. When that answer lands, the client joins the room anyway. PhotonNetwork.inRoom stays true after the player is back at the main menu, and it is probably that lingering room that gets in the way of the next search.

The simplest cure is to react when the join actually happens. An OnJoinedRoom handler checks _isWaitingForPlayers and calls PhotonNetwork.LeaveRoom if the search is no longer wanted. I prefer this to trying to cancel the pending request or tracking request ids. Photon gives no reliable cancel, and the flag already exists, so checking it at arrival time covers every late answer the same way. The harder case is cancel followed straight by a new search before the answer comes. There the flag is true again, so the stale room is kept and looks like the new search's room. The server side, which I still need to check, probably must not match the new search with the room it just opened for the old one, so that the second player's search finds the new room instead.

The test needs a way to make the server answer late. I'll add a Hold method to the test Device that pauses and resumes the server process with kill -STOP/-CONT. The test covers two situations. In the first, a quick cancel with the server held must leave the game on [MainMenu] with inRoom false once the server resumes. In the second, a cancel followed by a new search must still let Erin's search join, ending with GameManager.Instance.CurrentGameMode being PvP.